Tapping Exit in the main menu is accepted, but the menu never fades out and the rate dialog never shows. The menu should fade away and switch off, then the rate dialog's Yes/No buttons should come on and its sprite fade in, matching how Play and the level grids now animate.

Exit already registers the tap by setting TapRegistr to 1 and, going by the expected behaviour, switching the panels. Nothing then advances the transition, so the menu objects stay on and AssesNo, AssesYes and the Asses sprite never appear. Play, NextList and LevelsGo are gaining a FixedUpdate that drives a two-stage fade through the shared Fading.Step helper, and I want Exit to work the same way rather than adding a coroutine or its own alpha loop.

While CoollFalse is 0, I step the menu sprites (Play, the music and effects toggles, helpbtn2 and n, whose name is unclear) down by 0.05 and return while Step reports it is still fading. Once they are done, I deactivate PlayGo, MusicGo, EffectsGo, helpbtn and ExitGo, enable AssesNo and AssesYes, and set CoollFalse to 1. The second stage fades Asses in and clears TapRegistr when finished, so the component rests; Assess handles the dialog's own buttons. A test should tap Exit, wait, and check that the menu objects are inactive with Play at alpha 0, and that AssesNo is active.